The console no longer matches the status enumerations in the client management library it builds against. The member names for store, host, heat-map and backup/restore status have changed there, so the console's status handling refers to names that no longer exist. The console should compile again and keep showing the same status text, button states and heat-map cell colours as before. Operators rely on these indicators, so none of what they see should change.

This user control switches on three enumerations. BackRestStatus drives the "Backup in progress" and "Restore in progress" text and enables or disables btnBackup, btnRestore and btnCancelBackRest. StoreStatus drives lblStatusVal, and for Unknown also lblNumHostsVal. HeatMapStatus picks StateListIndex 0 to 4 for each storeMapGrid cell. The cases still use names such as InProgressBackup, ActiveReadOnly, ActiveNotReady, Ready, Working and NoHost. Those names appear to be gone from the library's enums, which probably now use Backup, Restore, ReadOnly, NotReady, Idle, Busy and Null. Other console code has the same problem with Running/Stopped/Connected versus Active/Inactive, and with Idle versus Inactive for backup/restore.

I'll point every case label at the current member names. I won't add alias members or a translation layer in the console. The enums belong to the library, so mirroring them under old names would only hide later drift. Each renamed case keeps its body exactly, so the display strings stay the same. That includes "Active (Not Ready)", which stays even though the member is now just NotReady, and the heat-map index order. The default branches stay in place for any value that isn't covered.

The same renaming has to happen in the main console form, where the join/leave caption, the remote menu enabling and the status bar text depend on it. It also has to happen in the store, remote store and remote client nav items, which choose their image index on the Active case. Anything else in the project that switches on these enums still needs a look. A test should check each status value against its label text, button enabled state, nav image index and heat-map StateListIndex, so a mismatched rename shows up as a changed indicator and not just a compile error.